In the edit screen's material panel, typing a colour into the base colour, specular colour or self-luminous field in the same "#RRGGBBAA" form the fields display does not apply that colour. The material turns opaque white instead, and the colour button that seeds the palette does not show the typed colour either. Users should be able to type a colour in the form they see and have it reach the material and the palette. The panel's transparency setting should still hold.

HexToRGB in AddTypePanel parses its input with int.TryParse. The fields show text like "#FF8000FF", with a leading '#' and hex letters, so that parse always fails and the method falls back to opaque white. Even when the parse does succeed, it reads the text as a decimal number, not hex. It then builds the Color from 0–255 channel values where Unity expects 0–1, so the result is still wrong.

Unity's ColorUtility.TryParseHtmlString already reads "#RRGGBB" and "#RRGGBBAA" into a normalised Color, alpha included. Using it is simpler and less error-prone than fixing the hand-written shifts and dividing by 255. I keep the opaque-white fallback for text it rejects, so behaviour on bad input stays as it was, and I update the summary comment to describe the accepted format. The parsed colour now carries the typed alpha, here 1. The material's alpha comes from the transparency setting, so I still need to check that the callers feeding _Color keep that alpha rather than taking the one from the text.

The test types #FF8000FF into the base, specular (after ticking SpecularCheck) and self-luminous inputs. It asserts that the green channel of _Color, _SpecColor and _EmissionColor is about 0.5, that the material alpha stays at 128/255, and that the palette opened from BaseColorBtn shows FF8000. Separately, I add a check that clicking BasicInfo and the Public and Private authority buttons leaves the model lying as it was. Clicks on the panels beside the right bar should not reach the model.